The tests for the main form leave two behaviours unproven. Double-clicking the save-folder box is only checked for the cancel path: nothing confirms that choosing a folder in the dialog and accepting it puts that folder's path into the box. The second-fetch check is also weak. It expects the Instagram icon for a user who probably already had it after the first fetch, so it would still pass if old files were kept. I want both tests to fail when the dialog's result is ignored or when a later fetch reuses outdated profile pictures.

Right now the save-folder test sets txtSavePath to sSaveFolder and starts a 100 ms Timer that looks for any open form other than the main one. It then calls the protected OnMouseDoubleClick on the text box through reflection. Because the dialog is modal it keeps pumping messages, so the timer fires, finds the dialog and presses its CancelButton. The test then asserts that a dialog appeared and that the text did not change. The accept path, which is the reason the feature exists, is never run.

To test both paths I need the same double-click-and-answer routine twice, with a different answer each time. So I'm moving it into TestSupport as DoubleClickSavePath(form, answer). It takes an Action(Of Form) that acts on the dialog once it appears, and returns whether a dialog opened at all. That replaces the Assert.NotNull on a captured variable, and each call gets its own timer, which is disposed afterwards. For the accept case the answer finds the dialog's TreeView and selects a node, then presses AcceptButton. I pick Nodes(0).Nodes(0) on the assumption that the tree is rooted at Desktop and that its first child is the Personal folder. The expected value is therefore Environment.GetFolderPath(SpecialFolder.Personal). That assumption about the dialog's layout is the fragile part, so I'll state it in a comment. If the tree is ever shaped differently, the test fails on the path comparison only while Nodes(0).Nodes(0) still exists; otherwise the answer throws after the timer has stopped, leaving the dialog open.

In the fetch test, the second fetch currently asserts that User3.png is the icon. The user behind User3 probably had no profile picture in either fetch, so that assertion can't tell whether files from the first fetch were actually replaced. Before the second fetch I'll delete alice's picture under profiles. Then User1.png, which I take to be alice's since she is first in the feed, must change from her picture to igIcon. The check only passes if the second fetch rewrites the user images instead of leaving the first run's files in place.

Production code should not need to change. I still need to confirm that the first fetch writes alice's real picture to User1.png, so the switch to the icon is a real difference. The tests should pin down that cancelling keeps the text and accepting fills in the chosen path, and that a profile picture removed between fetches is replaced by the icon.